On Mono, editing a cell that uses the text box with browse button editing control goes wrong: Mono's text box cell swaps in its own text box for the grid's editing control. The browse-button editor should work on Mono as it does on .NET.

Today InitializeEditingControl always calls base.InitializeEditingControl first and then writes every column setting onto the single editing control that the grid reuses. The base is probably DataGridViewTextBoxCell. On .NET the base call is needed. On Mono, though, that class puts its own text box where the grid's editing control should be. So the control created through EditType, the text box with the browse button, gets replaced. Mono's grid has already placed the editing control before this method runs, so skipping the base there loses nothing.

I detect Mono the usual way, by checking Type.GetType("Mono.Runtime") for null, and call the base only when that type is absent. I could override more of the Mono path or stop deriving from the text box cell, but that reaches much further than guarding one call. The column settings after the guard still run on both runtimes. A test on Mono should confirm that the grid's editing control is still the browse-button control after an edit starts. It should also confirm that typed text commits through NotifyCurrentCellDirty. On .NET the behaviour must stay as it is.